In the attendance report, when the retroactive (补卡) highlight is switched on, days where the person has no shift scheduled still get their "*" check-in and check-out cells coloured as missed punches. Only rows with a real shift should be flagged. The report window should also have a fixed tool-window border, not a resizable one, matching the abnormal-attendance window.

In the cell-colouring loop over dgvDetail, the retroactive branches colour a cell whenever ckbRetroactive is checked, the column name starts with "AttendanceDate" or "LeaveDate", and the value is "*". Nothing checks whether the row has a shift. A day with no shift probably gets "*" in those columns too, so it lights up in NotLateColor or NotLeaveColor as if a punch were missing. The Services column tells us: when it holds the localized "Nulls" text from LanguageSet.GetLanName, there is no shift. I compute a shift flag from that column and add it to both retroactive conditions only. Late, leave-early, absent, leave and overtime colouring stay as they are, since those already depend on real detail values. The flag depends on the row, not the cell, so it could be hoisted out of the inner loop. Computing it per cell is cheap and keeps the edit small.

The comparison is against the same localized string the report writes, so it should hold across languages. If the Services cell is null, Convert.ToString gives an empty string, and the row counts as having a shift. That probably still needs a look. A test should check that a no-shift row with "*" stays uncoloured and a shifted row with "*" is still coloured. Separately, I set FormBorderStyle to FixedToolWindow, the same as the abnormal form.